The status line printed by the console harness cannot tell me how the cart is leaning or what lies ahead on the track. When I tilt the device sideways or drive forward, I have no way to check from the output whether the lean anchors turned, or where the next obstacle and zombie are. I want each status line to also show the current left and right lean and the x/z position of the nearest obstacle and the nearest zombie ahead of the player, or "none". Tests should be able to call status directly and read these values.

Right now `status()` is private. It prints the time, the visible HUD texts, the modal textures, the play/pause button texture, the player's z, y and hit points, the first light's colour, and whether the game is running. Nothing in it reports the tilt response or what is coming. Tilt and track spawning are the two things I most want to verify from a headless run. `MBPlayerCtrl` exposes `mLeanLeftAnchor` and `mLeanRightAnchor`, and the lean shows up as their z Euler angles. I print those rounded to whole degrees so the output stays stable and readable. I append the new format slots as {11} to {14} so the existing argument order keeps working.

For "what is ahead" I gather every `MBObstacleCtrl` in the scene whose z is at or past the player's z and sort them by z. The nearest one that is not an `MBZombieCtrl` is the obstacle. The nearest `MBZombieCtrl` is the zombie. This probably relies on zombies deriving from the obstacle controller, so one search covers both. Using >= means something exactly level with the cart still counts as ahead. Either search can come up empty, for example when obstacles are switched off. A small helper formats x/z to one decimal, or "none", so the format string stays flat. I make `status()` public so tests can call it.

The test should set `chanceOfNoObstacle` to 1, tilt sideways, run briefly, then check that the line shows a lean of 35/0 and an obstacle at 0.0/15.0. After straightening and running further, it should show lean 0/0 and that the obstacle at 15 has dropped behind, so 25.0 is next. The zombie entries should differ in x but share a z. Tilt also has to survive a level reload, so the default acceleration is set in `load` rather than in `build`. The restart test should confirm the held tilt keeps velocity at 9.